Many measurement source files have piled up `using` directives for namespaces they no longer reference. These create false dependencies between projects, clutter the headers, and make real dependencies hard to see. The unused imports should be dropped without changing any behavior.

The EVMDigitalVideoMeasurement file imports at file scope and again inside its namespace. Several of these directives look unused by the EVMDigitalVideoMeasurement class, which derives from MeasurementBase and implements IIQCaptureMeasurement. They are Keysight.SA.Vsa.LTE.UI.ObjectModel, BriroDor.Graph.DataVisualization, Agilent.SAPhysics.Interfaces5, BriroDor.InstInterfaces.Mappers, the project's own Properties namespace, and Keysight.SA.SCPI. Dropping an LTE UI import from a video EVM measurement also removes a misleading hint of a dependency. I am deliberately leaving the duplicated Keysight.SA.Hooks and InstConfInterfaces imports alone, because they are harmless and this is a pure removal pass. The other measurement files get the same treatment.

The risks are extension methods and types resolved only through a removed namespace. The class is partial, so the other parts may rely on their own imports, but this file still needs to compile by itself. Conditional-compilation blocks such as FWTESTBUILD or WORKSHOP need a build in each configuration. The real check is that every configuration builds cleanly and the existing measurement tests still pass.